The offscreen renderer in com.renvonix.ui.directX can fill a figure's faces, but it has no way to draw only their outlines. Callers that need wireframe or edge-only output for a figure currently have nothing to call. We want a matching routine that outlines each face in a given colour, pen style and width. It should optionally map world coordinates to the screen, and failures should be logged rather than breaking the render.

The offscreen renderer already has drawOffscreenFilledFigure. It walks a figure's face data as count-then-indices records, and its sibling methods lock on the renderer, check allowOffScreenRender, and wrap the work in startOffscreenRendering/stopOffscreenRendering. I'll build the outline routine on that same skeleton so callers see identical behaviour. If rendering isn't allowed it returns early. Exceptions go to ApplicationContext.logException, and stopOffscreenRendering runs in a finally.

For the points, I reuse vertexDataAsPoints when no screen transform is wanted. When transformToScreen is set, I take each xyz triple through worldToScreen instead. The pen comes from getPen(getColor(color), penStyle, penWidth), so pens stay cached rather than created per call.

Each face becomes a polyline of its indexed points, drawn with offscreenGraphics.drawLines. I'm choosing drawLines over a closed polygon call because that keeps this purely an outline primitive. It probably means faces aren't closed unless the data repeats the first index, which I should check against how filled figures are authored. The loop stops at the end of the array or at a non-positive count, so a zero terminator ends the walk. A truncated record would still overrun and be caught by the logging handler. Out-of-range indices fail the same way.

A test should pin down the following. It draws nothing when offscreen rendering is disallowed. It draws one polyline per face for a two-face figure. The stop happens at a zero count. With the transform flag on, points come from worldToScreen.